Button handlers in the blueprint list window compare the incoming event type against a button-specific constant, GVWndComBtn.E_BTN.CLICKED. Across the project, the same check is spelled a different way in each window. Pressing the decide or probability-display buttons should work through one shared command-type check. That keeps click handling consistent and predictable everywhere.

In GVChildDockyardBlueprintList, FUNC_BTN_DECIDE and FUNC_BTN_DISP_PROB act only when _type equals (int)GVWndComBtn.E_BTN.CLICKED. Other handlers across the project check the same thing with many different constants: E_COM.YES, E_COM.ENTER, E_CMD.CLICK, CB_CLICK, E_TYPE.BTN, E_BTN_BASE.E_BTN, and so on. Since a button reports its press under one type value, these scattered names are probably either aliases or silent mismatches where a handler never fires.

I'm switching both handlers here to (int)E_COMMAND_TYPE.COMMAND, which is the value being adopted everywhere. I'm not adding a mapping or alias. The bodies of both handlers stay as they are: the null check on m_arItemList and the lookup by m_nSelectedIndex are unchanged.

I still need to confirm that the button really posts E_COMMAND_TYPE.COMMAND for a press. I also want to check that no other event type reaching these functions depended on CLICKED. A test should pin down that clicking decide and display-prob triggers their actions, and that other event types return false.